The daily diamond gift never moves up a price tier after the player buys one, because the user model keeps no record of paid purchases. A paid gift should make the next offer the dearer one. A purchase made before a gift's window starts should not count. Both should hold across a save and restart.

Right now GetExpensivestPurchaseRecord on the user model always returns null, and its comment says no purchase records are kept. Whatever picks the next daily gift probably asks it for the dearest purchase in the current gift's time range, so that lookup always finds nothing and the offer stays at the same tier. The fix is to keep a list of successful purchases, each with its store id and a UTC timestamp. The current user's model subscribes to the billing helper's purchase-result event and appends an entry only on the success code. The list is written into and read back from the user JSON so it survives a restart. The lookup then ranks the records by the price string in each item's IAPConfig row, parsing only its digits and dot with the invariant culture. I rank by the configured price rather than a hard-coded order of store ids so the config stays the only source of truth.

The lookup also has to respect its startTime and endTime bounds, because a purchase from an earlier window must not step a later gift up. An unknown id or an unparseable price should simply lose the ranking. I want a theory test that runs with and without a restart. It pays for the current gift, jumps ahead 30000 seconds and expects coinsale499. It then jumps past the next 21600-second window and expects coinsale199, because that earlier purchase no longer counts.